In split-screen races every horse shares one static start speed, and each horse overwrites it with its own value when the race starts. During the opening hold, each horse keeps re-reading that shared value, so all horses end up held at whichever horse wrote last. Each horse should hold its own start speed, so players start fairly and independently.

Right now `startSpeed` is a static field on `HorseControlSS`, so every instance shares one value. Each horse writes its own s1..s4 into it at race start, and the last writer wins. The `boost` coroutine re-applies `transform.forward * startSpeed` to `horse.velocity` every 0.3 s until `i` reaches 6. Because it reads the static on every tick, a horse that wrote its value first is still held at someone else's speed. I could make `startSpeed` an instance field, but other code may read it as a static, and I would need to check every reference first. A smaller fix is to snapshot the value into a local `speed` the moment `boost` begins and use that local in the loop.

This depends on each horse's write still sitting in the static when its own `boost` starts. That ordering probably holds, but it needs a look. I'll update the doc comments on the field and on `boost` to match. A test should check that in a 2- and 4-player race each horse's speed responds only to its own input.